Call-state events raised by the SIP service can report a different remote number than the one announced when the call began. For example, "bob" is announced at ring time but a later state change carries whatever the engine's call object reports. The incoming-call screen and call history should show the same number throughout a call, including after an account is forcibly re-registered and its connection rebuilt. Every event for a call should carry the same remote party that was announced when the call started.

Today the two places that start tracking a call announce different sources for the number. `MakeCallAsync` raises `CallStarted` with the `destination` string the caller passed in. The incoming handler raises `IncomingCall` with `e.RemoteNumber`. But `OnEngineCallState` builds its `SipServiceCallEventArgs` from `entry.Call.RemoteParty`, which is whatever the engine's call object exposes. That value probably is not the same plain number: it may be formatted differently or filled in differently once the line's engine is rebuilt. So consumers that key the call UI or view model on the number can see it change between the first event and later ones.

The fix I prefer is to remember, in the `CallEntry`, the exact remote party that was announced when tracking began, and to use that in the state-change args. Normalising `ICall.RemoteParty` instead would mean guessing at the engine's format. Storing the value we already chose keeps every event for one call consistent. Making it a `required` init property means both creation sites, outbound and inbound, have to supply it, so neither can silently leave it empty. `DisplayName` stays optional as it is now.

Other `CallEntry` constructions, if any exist beyond these two, still need a look, since `required` will force them to compile-fail until updated. For the test, the relevant scenario is force re-registering alice, waiting until she is registered again, then having bob call her. The test should pin that the incoming call's view model number is exactly "bob", proving that the rebuilt connection still takes calls and reports the announced number.